The TelriVex round-record messages duplicate Super Dragon Deluxe's. The history-detail request and the shared part of a round record (game id, player, win, time, base game) are re-declared field for field, the same way Super Dragon's are. Keeping these copies in step by hand invites drift. TelriVex should reuse Super Dragon Deluxe's definitions and keep only the round fields of its own.

In TelriVexProto, CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body carries roomId and periode. CS_SUBS_QUERY_ROOM_HISTROY_DETAIL carries cmd and that body. GameRecord declares gi, pe, we, tp and be, then adds ft, go and jn for free games, gambles and jackpot. Those shared fields are also defined in SuperDragonDeluxeProto, and I'm turning Super Dragon's copies into empty subclasses of the Deluxe types in the same change. The fix is to derive the TelriVex request classes and GameRecord from the SuperDragonDeluxeProto ones. The two request classes end up as empty one-line subclasses, and GameRecord keeps only ft, go and jn.

I subclass rather than point callers straight at the Deluxe types so that every existing reference to TelriVexProto.GameRecord and the request classes still compiles untouched. One thing needs a check: the derived request's body field is typed as the Deluxe body. Code that assigns a TelriVex body still works, but code that reads body back as the TelriVex type would need a cast. The reply classes stay as they are. The doc comment on GameRecord should say the record is Super Dragon Deluxe's and describe only the fields it adds.

Serialization is the risk. The JSON serializer in use probably includes inherited public fields, but that needs confirming. A test should serialize a request and deserialize a sample round. It should show that cmd, roomId, periode and all eight GameRecord fields keep their short names.